Chats go stale after a new game starts or a save is loaded without restarting. The chat manager keeps using the player and world data from the first session, so chat choices, options and judgments reflect the old game. Chats should always follow the game currently in play.

ChatManager caches playerInfo and worldData in fields. In ThrowChat, ChatJudge and FreshOption it only fills those fields when they are null. Once set, they keep pointing at the first session's objects. When GameManager later holds a fresh playerInfo or worldData, from a new game or a loaded save, the chat logic keeps reading and writing the old ones. I could clear the cache on every new game or load, but that needs hooks from GameManager into each singleton. It is simpler to compare each cached reference with GameManager.Instance's current object and refresh it whenever they differ. That also covers the first call, when the field is null.

The same null-only caching pattern sits in RuningRootActive.StartRuning and GoodsGetRootActive.AddGoods, so they get the identical reference check. Other caches probably need the same look, such as SourceManager's event_ids and the person list in ChatPersonRootActive. A test should start one game, then start or load another in the same run, and check that chat options and outcomes use the second game's player and world.